The service class that talks to the page API and to Microsoft Graph is hard to read in places because of vague names. The four create/patch methods for contacts and contact persons all take a parameter called `obj`, which says nothing about whether it is a contact search record or a contact person. In the Graph mail lookup, the end of the time window is held in a variable with an unclear numbered name that sits beside `startTimeString`. Please rename these so each name says what it holds, with no change in behaviour or in the requests sent.

The class has two overloads of `GetPageApiPatchResponseById` and two of `GetPageApiCreateResponseByObj`. In each pair, one overload takes a `ContactSearch` and the other a `ContactPerson`, and all four name that parameter `obj`. Each method copies fields from `obj` into a create DTO. The `ContactSearch` versions fill a `ContactSearchCreate` with UserId, ContactNo, names, address fields, company and VAT data, Emphasize, DataWatch and PhoneNo. The `ContactPerson` versions fill a `ContactPersonsCreate` with ContactNo, CompanyNo, Name, Name2, address fields, PhoneNo, Email and MobilePhoneNo. The DTO is then serialized with `JsonConvert` into the request body. When a long initializer reads `obj.X` over and over, you cannot tell which model you are in without scrolling back to the signature. That is exactly where the overloads get confused.

Nothing is functionally broken here; the names are the problem. I'll call the parameters `contactSearch` and `contactPerson`, matching their types. I'll rewrite every `obj.` reference in those initializers to use the new name. These are C# parameter names, so overload resolution and the JSON body are unaffected. Only the DTO property names reach the wire, and those stay the same. The local `createObj` in each method keeps its name. It is the DTO being built, and the name still describes it well enough.

One thing needs checking before renaming. C# lets callers use named arguments, so any call site that writes `obj: something` would stop compiling. I still need to search the project for such calls. Plain positional calls are not affected. The two create methods take their parameter by `ref`. Renaming a `ref` parameter does not change how callers pass it, so positional `ref` arguments keep working.

The second spot is the Graph message lookup. There, `mailItem.ReceivedTime` is pushed forward by one second, converted to UTC, and formatted as `yyyy-MM-dd'T'HH:mm:ss'Z'` into a variable named `endDateLine1`. The start of the range is already called `startTimeString`. I'll rename the end value to `endTimeString` so the two bounds of the `receivedDateTime ge ... and receivedDateTime le ...` filter read as a pair. The interpolated URL uses the variable only once, so that one reference is all that changes. The `endDateline` DateTime local is different: it holds a value, not a string. I'll leave it as is to keep this change small, though it could be renamed separately.

I am choosing a plain rename over restructuring. One could pull the duplicated mapping into a shared helper, since the patch and create methods build identical DTOs. That would change more code than asked and would need its own review. The mapping duplication also means any future field addition must touch two places per model. That remains true after this change, and I'm not addressing it here. The filter string construction, including the quote doubling and `Uri.EscapeUriString` on the subject, stays exactly as it is.

Since behaviour is meant to be identical, a test should check that the serialized body for each of the four methods is the same after the rename for a fully populated `ContactSearch` and `ContactPerson`. It should also check that the Graph URL built for a known `ReceivedTime` and subject still has the same end timestamp, one second after receipt in UTC. Beyond that, a successful build is the main check, because it catches any missed `obj` reference or named-argument caller.